The Mesh Facet Map component still declares its rank as Rank.Primary. The Grasshopper2 rank and requirement names used across the mesh topology components have been revised, so this component needs to use the current rank name. It should keep its existing placement and importance in the Topology panel.

Right now MeshFacetMap builds its Nomen with the name "Mesh Facet Map", the "Mesh"/"Topology" category and subcategory, sort index 30, and Rank.Primary. The rank names in the mesh topology components are being brought in line with a newer vocabulary. Elsewhere, Primary becomes Vital, Experimental becomes Obscure, and Level1, LastOrMaster and Exposure all become Normal. Primary maps to Vital here, which matches the sibling Facet Categories components. So the only thing I change is the rank argument.

I leave the name, description, category, subcategory, index 30, the IoId and the reader constructor as they are, so saved documents still resolve the component. Other files in this sweep also rename input requirements, for example Required and Mandatory become MustExist and Potential becomes MayBeMissing. This file's AddInputs probably needs a look for the same thing. A build against the updated SDK is the main check, plus confirming the component still appears among the prominent Topology components.